When the install helper custom action runs under Mono's installutil, it cannot be used: installutil sets no install context, so the helper never gets the target folder the setup normally passes as DP_TargetDir. The helper should install and uninstall cleanly under installutil from the folder it sits in. A test should prove the full install, commit and uninstall run completes.

The setup runs InstallerHelper as a custom action and passes /DP_TargetDir="[TARGETDIR]\". The Commit step later reads savedState("TargetDir") to set the folder ACL, and then opens a key under HKLM\Software to grant rights. A host like Mono's installutil supplies no such context, so the helper probably has nothing to read. I plan to build a default InstallContext in the constructor, right after InitializeComponent. It will set DP_TargetDir to the assembly's own folder with a trailing separator, and assemblypath to the assembly location. A real setup host should still supply its own context, so the default only matters when none is given; I still need to confirm that installers overwrite Context before Install runs. While here, the registry key name in Commit should be Software\Bumper.be, not Britezo.be.

The test copies the helper assembly into a fresh temp folder and runs mono installutil from there, both plain and with /u. installutil reads any argument starting with "/" as an option, and on Unix an absolute path starts with "/", so the file name has to be relative and the working directory set to the folder. Mono refuses the folder and registry ACL calls in Commit, but installation still goes on. So the test asserts on the callback names OnAfterInstall, OnCommitted and OnAfterUninstall in the output, and on the absence of "Can not create installer".